When SDK initialization or login fails in YoumeIMController, nothing records the failure, so callers can't tell "failed" from "still in progress." A text message that fails to send never reports back to the caller. Failures should be surfaced so the game can react or retry.

The init callback sets m_InitState to ProcessState.Success on ErrorCode.Success. Otherwise it only logs an error and leaves the state untouched. The login callback has the same gap: on success it resets m_isJoinRoom and joins the public room, but on failure m_LoginState never changes. The send-text-message completion handler returns early on a non-success errorCode without invoking m_SendTextMessageCB. Whoever sent the message waits forever. The fix is to set each state to ProcessState.Fail on the failure branch and invoke the callback with success still false and the iRequestID before returning.

I'm reusing the existing success flag and callback signature rather than adding a separate error path, so callers get one consistent notification. I should probably check whether anything polls these states and treats only Success as terminal. Tests should confirm that a non-success errorCode yields Fail for init and login, and that the send callback fires exactly once with false and the matching request ID.